There are two similarly named support classes, SupportGenerator and SupportGenerator2, and they do unrelated jobs. One builds infill supports across gaps inside parts. The other is the platform-closure settings panel. The "2" suffix hides that difference and invites confusion. Each class should be named for what it does.

SupportGenerator2 is a PersistentControl. It holds the height, wall and offset float inputs and a selected-only checkbox, and it subscribes to ModelUnloadedMessage and SceneChangedMessage on the message bus. PlatformClosureSupport creates it after checking mae<SupportGenerator2>() on the main window. SupportGenerator is a different thing: a ComputeTask that casts rays and fills gaps, launched from FinishInfillPage. The numeric suffix suggests one is a newer version of the other, but they share only a word. I'll rename the control to PlatformClosurePanel, because it is the panel PlatformClosureSupport places. I'll rename the compute task to InfillSupportGenerator.

This is a pure rename. Constructors, the base call with AppHost.supportGeneratorElement, and the subscriptions stay as they are. The mae<T> type check, the construction in PlatformClosureSupport, and the construction in FinishInfillPage all need updating. I should also search for reflection, serialized type names or string lookups that might still refer to the old names. The build is the main check. A quick test that opening the platform closure tool still finds or creates its panel would cover the generic lookup.